A plan can already state seize rules for resource lists: who follows whom, how many times, and which resource a candidate must take at a seize location. Node lists have no equivalent. There is no way to say that a candidate entity may take a node only after another entity has been routed there a set number of times, or that it must take a particular node, optionally within a routing group. These rules need to live in the model, save with it, and feed the run's route and node rule lookups, the same way seize rules do for resources.

The run side already has hooks for node list rules. It keeps a `routeRuleLookup` and a `nodeRuleLookup`. `CreateNodeRuleLookup` builds the latter from `source.GetReportViews()`, and `AddNodeRule` takes a candidate entity, node list name, required node and routing group. What the model lacks is a plain rule type and a collection to hold these rules, bind them in the editor and write them out. The seize rules give me the pattern, so I will build the node list rules to match it.

For the routing dependency I am writing `lr`. It carries `NodeListName`, `CandidateEntity`, `FollowsEntity`, `RoutingGroup` and `PriorUsageCount`. The count follows the seize rule's behaviour: it defaults to 1, and the setter ignores anything below 1 rather than throwing. That way a bad value from a grid edit or a file leaves the last valid count in place. `WriteXml` writes one element with the names as attributes, using the same attribute names the seize rules use where the meaning matches: `CandidateEntityName`, `DependentEntityName`, `DependentEntityNumberRoutes`. The count is written with 1 as its default, so it is probably left out when it is 1. The requirement, `lq`, has `CandidateEntity`, `NodeListName`, `RequiredNode` and `RoutingGroup`, and serialises the same way.

The two collections, `DataTableCollection` and `ReportViewCollection`, derive from `BindingList`, so the editor can bind to them directly. Each writes a wrapping element around its rows. They keep a `ResolveReferences` method so model loading can call it uniformly, but the body is empty. The rules hold names only, so there are no object references to rebind after load. The constructors take the `FacilityModel` for the same uniformity and do not use it yet. I still need to check where the model constructs, reads and writes these collections. I also need to confirm `GetReportViews()` hands back a `ReportViewCollection`.

On the run side I could keep a separate node lookup type. But a node requirement has exactly the shape of a resource list requirement: a list, a candidate, a required member and a location. The only differences are that the member is a node and the location is a routing group instead of a seize location. So I am widening the requirement lookup `MO` to be built from either a resource list requirement collection or a node requirement collection, and switching `nodeRuleLookup` to `MO`. That gives both one set of semantics. A candidate with no rule may take any member. A rule at a location is checked before the location-free rule. Rules with a blank list, candidate or member are simply not indexed.

Edge cases follow from that. A requirement with no routing group counts as a location-free rule. Several requirements for the same candidate, list and group build up a set of allowed nodes; they do not replace one another. Blank names in either rule type must not throw, on write or on lookup. The routing dependency keeps its count at 1 or more whatever value is assigned.

Tests should pin down the following. `PriorUsageCount` stays 1 after an assignment of 0 or a negative number, and keeps a valid larger value. `WriteXml` produces the expected element and attribute names for both rule types and both collections. `MO` built from node requirements allows only the required nodes for a candidate in a named routing group, falls back to the location-free rule elsewhere, and allows any node for a candidate with no rule. The existing resource list requirement behaviour through `MO` should be checked too, to show it is unchanged by the shared lookup.